The equip property panel stores its reference to the `EquipFitOutUI` component in a field with a garbled, misspelled name, `myFutIytUI`. The same misspelling appears in the knapsack code. That makes the code hard to read and to search. Rename the field so it plainly names what it holds, matching the component type. Behaviour must not change at all.

In `EquipPropertyPanelUI`, `Start` looks up `ControlScript` and caches its `EquipFitOutUI` component in a private field called `myFutIytUI`. The panel then calls `EquipFitOut(AtEquip)` and `EquipUnloadOut(AtEquip)` through that field when the player equips or unequips an item. The name is unclear and looks like a typo of "FitOut". I'm renaming it to `myFitOutUI` so it matches the type it holds. `KnapsackGoodsCreate` has its own private field with the same garbled name, and I'm renaming it there too, so a search for the component finds both places consistently. This is part of a wider naming cleanup across scripts.

The field is private and is only used inside this class: once in the `Start` assignment and once at each of the two call sites. That means the rename is local and cannot break any other script. It also cannot break any Unity serialized reference, because the field is neither public nor serialized. The only check needed is that no occurrence of the old name is left behind. Compiling the project is enough to confirm that. Beyond that, a quick manual pass should be made in the scene: equip and then unequip an item, and confirm the character still changes and the equip and unequip sounds still play.